The refresh test in PlugInManagerTests copies PlugIns.dll into the plug-in folder with its own hand-written file copy, when the test helper already knows how to fill a folder with plug-in files. The test should reuse that helper so plug-in files are put in place one way across the tests.

MakeFolder takes a folder and a list of plug-in file names and puts those files, copied from beside the tests, into it along with a file that is no assembly. Its summary calls it "a new folder", which suggests it only builds fresh folders. The refresh test starts with an empty folder, checks that GetCount is 0, then copies PlugIns.dll by hand from AppContext.BaseDirectory and expects 3 after Refresh. That duplicates what MakeFolder does, so I want the test to call MakeFolder(folder, "PlugIns.dll") on the folder that already exists.

Before I do, I have to confirm in the body that MakeFolder copes with an existing folder. Directory creation passes for an existing directory, but a copy that refuses to overwrite would throw if the non-assembly file were already there. I also need to reword the summary so it says the helper fills a folder and only makes it if needed.

The non-assembly file now also arrives in the folder before Refresh. The expected count of 3 only holds if the manager skips that file, which the other tests probably already rely on. The test should still pin the count moving from 0 to 3 across Refresh, now that a non-plug-in file is present too.